When an expression has the word "return" anywhere before its first "{if ", the conditional rewrite takes the wrong condition text, or wrongly passes over the input. A missing second "return" is also not caught as a malformed input. The conditional should parse correctly no matter what text comes before it.

The method finds "{if " at startpos. It then looks for "return" with IndexOf starting from position 0, not from startpos. So any "return" that comes before the "{if " is matched first. The condition text taken between "{if " and that "return" is then wrong, probably with a negative or garbage length. The later guard checks `startpos < 0 || retpos < 0`. But retpos was already checked above, so that half can never be true. The value that really needs checking there is nextretpos, the second "return" found in the substring after retpos + 3. Without that check, a missing second return gives -1. That -1 then goes into the Substring offsets (retpos + nextretpos + 9, and startpos - nextretpos - 6) and produces nonsense or throws.

So I pass startpos to the case-insensitive IndexOf, and I change the guard to test nextretpos. I leave the other searches as they are. Tests should cover three cases: a "return" placed before "{if ", a "{if" with only one "return" (the input should come back unchanged), and the normal two-return form.